The installer tests set up their fake download host in two separate places. The incomplete-manifest test builds its own HTTP client with a hand-written route table and sets the manifest URL environment variable itself, while the other tests go through the RunAsync helper, which repeats the same wiring. I want all tests to prepare the fake host the same way, so that a change to how the installer finds its manifest only has to be made once.

Today the RunAsync helper does three things. It sets ROCAT_MANIFEST_URL to the test manifest address, builds an HttpClient over Served with routes for the manifest and the zip, and calls Program.RunAsync. IncompleteManifestMeansNothingToInstall cannot use that helper. It needs the client itself, so it can call DownloadsInfo.FetchAsync before running the program. So it repeats the environment variable and the Served construction inline, serving only the manifest. These two copies can drift apart, for example if the manifest path or the variable name changes. I'll pull the setup into a small private Host(manifest, package) helper that sets the variable and returns the client. RunAsync then becomes a one-line call through it, and the incomplete-manifest test calls Host directly, passing null for the package.

Passing null means the Served dictionary now holds a "/rocat.zip" entry with a null value instead of having no entry. I still need to check how Served treats a null body: it should answer as not found, or at least never be reached. In this test the manifest has no sha256, so the installer should report nothing to install before it requests the package. The test's own assertions cover this: Available stays false and RunAsync returns 1. The test's behaviour should be unchanged, and no production code changes.